Loading the Game scene directly, with no game config handed to it, breaks the back path: going back from it should land on Home, not fail. The challenge score bar also needs coverage, so it shows the player's full lead when the player leads 2 to 0.

DisplayPreviousScreen in the scene controller cancels the prepared game and then reads mGameConfig.Mode to pick Missions or Home. When the Game scene is loaded without ever receiving a config, mGameConfig is null and that read fails, so the user never gets back. The smallest fix is a null check in that condition so the null case falls through to the Home branch. I prefer that to inventing a default config, which would hide the missing hand-off elsewhere. The PauseOverlay back path in MainController probably also needs the overlay closed and cleaned before dismissing, and the current screen reset on confirm.

In the play tests I load "Game" directly after the existing Soloplayer back check and assert that the screen reads "scene Home" after a second. In the challenge test, after the first basket puts the player at 2, I assert through Play.Find<ChallengeScoreBar>() that sliderImage.fillAmount is exactly 1, since the opponent has 0. That needs the App.Components.UI import in the test file.